On iOS builds the ads manager still uses the Play Store ad unit IDs and the Android Unity Ads game ID. As a result, AdMob and Unity Ads on iPhone are tied to the wrong placements and the wrong app. iOS builds should use their own App Store IDs.

Right now the setup path always copies PSBannerID, PSInterstitialID and PSUnityID into AMBannerLoc, AMInterstitialLoc and AndroidUnityIDLoc. It then builds the AdMob banner from those values. InitializeUnityAds always passes AndroidUnityIDLoc to Advertisement.Initialize. Nothing depends on the platform, so an iOS build reports against the Android app. The class probably already has APBannerID, APInterstitialID, APUnityID and IOSUnityIDLoc fields, but that needs a check.

I'll use UNITY_IOS compile-time directives around the assignments and around the appId choice in InitializeUnityAds. I prefer this to a runtime Application.platform check, because a build only ever runs on one platform and the editor falls through to the Android branch unless its active build target is iOS. AMBannerLoc and AMInterstitialLoc stay the shared slots, so InitializeAdmobBanner and the interstitial code need no change. GooglePackageLoc remains unconditional. Verification should confirm that an iOS build initializes Unity Ads with APUnityID and AdMob with the AP IDs, and that Android behaviour is unchanged.